When the VAV balancing manager picks the calibrated flow format for a Neuron Chip device, it looks up the UNVT_flow_calib formats for the device's program ID across every resource-file scope. Format lookups in the other Neuron Chip code are being made to resolve the same way, using the first matching definition. This one still searches more broadly, so a device can end up with a calibration format from a different file than its flow format. The calibrated flow format should resolve from the same place as the rest.

The constructor reads the flow variable's format name, ignoring case, and maps it to a calibration format. SNVT_flow#SI maps to UNVT_flow_calib#SI, UNVT_flow#SI_m3h to UNVT_flow_calib#SI_m3h, and SNVT_flow#US to UNVT_flow_calib#US. Any other name throws InvalidExpressionException with the InvalidFormat resource message. Each TypeFormatInfo is built with FileScope.All and the ProgramId of platform.Device cast to LonDevice. In the related configuration and platform code, the k-factor, the m3/h flow format, UCPTcomInputCfg and UNVT_modify_val are all moving to FileScope.First. Some of those used GlobalOrEquipment, AllScopes or BuiltInPlatform before. The m3/h flow format this manager receives will therefore probably come from the first matching file, while its calibration twin is still looked up with the All scope. That mismatch is what I want to remove.

The fix is to pass FileScope.First in all three branches. I keep the name mapping, the program-ID scoping and the exception path as they are. I considered widening the other call sites instead, but the rest of the code is converging on First, so this call site should follow it. The platform's Device property is becoming a LonDevice, so the CType here will probably become redundant. It does no harm, though, and I'll leave it alone.

I still need to check how TypeFormatInfo resolves with First when a device has no program-specific file. If the calibration type then only exists in a global file, the lookup may behave differently from All. I also need to search for any other remaining All, AllScopes or BuiltInPlatform uses. A test should check that for each of the three accepted flow formats, the calibrated format resolves with the expected name and the device's program ID, and that an unrecognised format still throws before the variable's format is changed.